When I reorder steps in the main window's command list by dragging, the window title keeps showing the file as saved. Nothing marks the reorder as an unsaved edit. A drag reorder should count as a change, so the user is not misled into closing without saving.

In MainForm, the FlowListBox_DragDrop handler handles an item drag (when IsItemDrag is set) by calling Commands.Move(selIndex, mouseIndex) and selecting the new index. It never touches IsSaved, so the title keeps its clean form, like "three - Remindows", without the leading asterisk. Other edits probably clear IsSaved already. The fix is to set IsSaved = false right after the move inside that branch. That way it only fires when a move really happens, and not on an ordinary drop or a drop that is ignored.

The test extends the existing save-flow test. After overwriting, it selects index 0 and sets the private IsItemDrag flag through reflection. It then invokes FlowListBox_DragDrop with a DragEventArgs whose screen point lies just inside item 1's rectangle. The test pins down that the selection moves to index 1 and that the title becomes "*three - Remindows".